The challenge's popup shows the current horse and the best score and last play for the challenge. Today the challenge can start looking for the player as soon as a horse is set, before the activity data has been read back from the map's synchronization. The popup can then show missing or stale score and last-play values. The challenge should only become active once both the horse and that activity data are available.

Right now the setup checks `_playerModel.currentHorse`. If a horse is set, it calls `CreateChallengeAgent` at once. Otherwise it binds `currentHorseChanged` and creates the agent on the first change. Nothing waits for `_activityModel`. The best score and last play come from the map's synchronization of visible activities, so the agent can exist before that data is loaded. I'll make creation depend on two conditions: a non-null current horse and `_activityModel.state == ModelState.READY`.

Both `currentHorseChanged` and `_activityModel.stateChanged` get bound. Both handlers run the same check, and whichever satisfies it last unbinds both and creates the agent, so it is created only once. I call the check once directly after binding, which covers the case where both conditions already hold. That is why I bind first and check second: otherwise a change could land between the two. The check reads `_playerModel.currentHorse` rather than the handler's argument, so the activity-state path can reuse it. Binding one event and polling the other would be simpler, but it could miss whichever condition becomes true second.

A test should cover three things. The agent is created exactly once, whichever order the two conditions are met in. It is not created while the activity model is not READY. It is created immediately when both hold at setup. I should probably also check whether anything unbinds these handlers if the mediator is destroyed first.